The method that sends the selected device command in the energy counter user control is named buttonSendCommand_ClickAS. That name reads like an event handler, and the suffix is unclear. It should get a name that says what it does, and every caller and comment that mentions it should be updated to match.

Today the click handler on buttonSendCommand disables the button, calls UpdateLayout, and then hands off to buttonSendCommand_ClickAS. That method switches on the CommandTypeIdentifier of the item selected in comboboxDeviceCommandType. The radio button handlers for primary and secondary addressing mode do nothing themselves. Their comments say the addressing mode is read later, when the command is sent, and they name buttonSendCommand_ClickAS as the place where that happens. Because the name looks like a XAML-wired handler, it suggests the method is bound directly to a control, which it probably is not. I'll rename it to SendSelectedDeviceCommand, which describes the work and not the trigger.

The rename touches four places: the method definition, its call from the button handler, and the two comments in the radio button handlers. Otherwise the comments go stale. Behaviour should not change. I still need to search the XAML and the other partial class files for any leftover reference to the old name. A build is the real check here: any reference I missed breaks compilation, and sending a command with each addressing mode should work exactly as before.